When a newer offline pack is unpacked for a site, reading that site's topic map afterwards must give the newer map. It must not give a map that an earlier read already picked up. If the earlier copy comes back, users browse outdated specialties until something else clears it. This behaviour needs a test so it stays correct.

TopicsService is built with an API service and an IApplicationCacheManager. That makes me think GetOfflineTopicFullMap may keep what it reads in that cache. SetOfflineTopicFullMap stores a map for a site. The risky order is: store a map, read it (which may fill a cache entry), then store a newer one. If the store path does not also update or clear whatever the read filled, the second read returns the first map. I still need to look at how the two methods share state, and I am not changing them here. What I want first is a test that states the expected behaviour.

The test logs in as a user and selects site 5 against the stubbed host. It answers the token, user, specification and membership calls, so the service runs under a normal session. A small helper builds a TopicMap with one SpecialityEntry whose title is the only thing that differs. The test then stores "Knee", reads it, stores "Shoulder", and asserts that the next read has a single specialty titled "Shoulder". The read between the two stores matters. Without it, a simple store-then-read would pass even if stale caching were broken. I keep the site id the same in every call so the test cannot pass by reading a different key.